In the score-reward claim handler of the Tianti match screen, the local that holds the match data is called `tempSocket`, which suggests a network socket rather than the `TiantiMessage` it actually is. It should be renamed so the name says what it holds, making the reward-claim check easier to read. Behaviour must stay exactly as it is.

`ClickGetRewardButton` takes `Tianti_UITiantiHandle.instance.m_TiantiMessage` into a local named `tempSocket`. It passes the local's `m_ScoreReward.rewardID` to `SetItemIdForShow`, then compares `m_MatchingInfo.integral` against `m_ScoreReward.needScore`. If the score is too low it shows a floating tip built from `needScore` and returns; otherwise it calls `SendGetScoreReward`. The name `tempSocket` reads as a connection object, which is misleading next to code that really does send packets. I'll rename it to `tiantiMessage`, matching the type, and update every use inside the method.

It is purely a rename of a method-local variable, so no code outside the method depends on it. The ordering stays unchanged: the preview via `SetItemIdForShow` still happens before the score check, as the existing comment explains, and the prompt text and position are unchanged. A test should pin down that a low score still shows the tip, returns and sends nothing, while a sufficient score still calls `SendGetScoreReward`.